After a unit upgrade succeeds in the unit shop, three floating stat-gain effects appear over about 0.3 seconds. If the player selects a different unit during that time, the later effects show the newly selected unit's numbers. They should always show the gains of the unit that was actually upgraded.

The EffSuccess coroutine plays the success sound and then loops three times. Each pass waits 0.1 seconds, spawns an InfoSuccess object and sets its increase to IncreaseinfoUnit[idBtn][i] at the current level minus the same entry at the previous level. The level comes from GameManager.levelUnit[idBtn]. Because idBtn is read again after every yield, a button press in between changes which unit's table and level are used. The shown gain can then be wrong, and it is probably out of range if the new selection is still at level 1, since index level minus 2 would go negative.

The fix is to copy idBtn into a local when the coroutine starts and use that local for both the table and the level lookup. Stopping the coroutine when the selection changes would be the other option, but that would cut the feedback short. The hero shop's EffSuccess has the same problem and needs the same local copy. A test should upgrade one unit, switch the selection to another before the effects finish, and check that all three increase values match the upgraded unit.